The Dashboard venue test covers only the plain case: two bookings, each in a single room, at a venue with one administrator. It does not check that a booking taking up two rooms is counted once in the venue totals, that it appears once in each room's total, or that the room bookings window sends a single email to the booking's contact. A venue with a second administrator, which could make rows repeat, is also untested. I want the test to cover a two-room booking that has a contact, at a venue with two administrators, so that duplicate rows or duplicate mails get caught.

At present the test sets up "Main Hall" with one administrator, Ann Office. It books Hall A for a Wedding and Hall B for Choir, then asserts that the Venue page prints each booking once, that each room has a count of 1, and that All Fixed Bookings shows 2. The Make Booking step in Venue_Steps ticks a room only when the item's text equals the first field exactly, so one line can select just one room. It also treats any seventh field as the start of a pattern booking. A multi-room booking with a contact therefore cannot be expressed, and the test never reaches the joins where a second room or a second administrator could repeat a booking.

I am extending the scenario rather than adding a separate test, because the Dashboard steps already open both bookings windows. The venue gets Bob Clerk as a second administrator. The Wedding is booked in "Hall A,Hall B" and carries a contact field of "Smith,John,john@church.test". The booking step has to split the rooms on commas. A seventh field now means contact surname, given name and email, and pattern fields start once there are more than seven. On the dashboard side, Dashboard_Venue_Shown takes an optional email button. For Dashboard_Venue_Room it presses btn_group_email and pumps before Close. Answer no longer returns False early for "dashboard venue figures", which lets the flexible email window answer for that job as well.

The room cell apparently lists both rooms with a line break between them, so the expected text puts vbLf between "Hall A" and "Hall B". I strip vbCr from the whole output once, at the start, instead of in each assertion.

The test should pin down several things. The bookings line shows the Wedding once with both rooms, and Choir once. ROOMS reads Hall A 1 and Hall B 2, with All Fixed Bookings still 2. The room window for Hall A lists just that one booking. A "VENUE EMAIL Smith John john@church.test" line appears. The global window lists each booking once. Together these catch any doubling of listed rows caused by the extra room or the extra administrator.